The Dog Bone command's corner notches are too shallow. Each arc currently passes through the candidate tool centre, so the relief is only a half-circle on a short chord. It does not clear a full tool radius past the corner. The wanted outcome is that each notch bulges one tool radius beyond that centre, about the corner. Separately, when the three arc points are collinear, the command should fall back to a line instead of emitting an invalid arc.

Right now the code picks whichever of insideCenter and outsideCenter is farther from curveCenter, the vertex average. It calls that point mid2 and uses it directly as the arc's middle point. The arc therefore only reaches the tool centre, not the far edge of the tool's sweep. I'll keep that choice of point, rename it notchCenter, and push the middle point out by toolRadius along the unit direction from mid to notchCenter. The arc then traces the tool's outer extent. The comment on the Arc constructor already says collinear points give an invalid Arc rather than an exception, so the catch may not cover that case. Checking arc.IsValid and throwing inside the try routes it into the existing fallback path.

The Dog Bone test on the rectangle with D=6 has to change its expected length to 96 plus four three-quarter circles of radius 3. The status string should still report four arcs and no line fallbacks. One edge case needs a look: if notchCenter equals mid, then outward can't be unitized.